The settings code for archive handlers is hard to read and risky to change. Built-in handler kinds (Zip, CAB, UnRAR, and the first user-added kind) are written as bare numbers 0, 1, 2 and 3 wherever they are registered, compared or used as a starting point. Several local variables have names that do not match what they hold. The goal is to make the meaning of these values and variables plain at every use, so that future edits do not mix up kinds or layout sizes. Behaviour must not change at all.

Right now the built-in entries are registered with literal kinds: Zip with 0, CAB with 1, UnRAR.DLL with 2. Those same numbers come back in the RAR-compression check (`comp_flg & dll_kind == 2` and `get_dll_item(2)`), in the guards that stop the function or DLL path of fixed entries from being changed, in the `dll_kind < 3` test that merges saved parameters into the defaults during init, in the rule that kinds 0 and 1 cannot gain new extensions, and in the initial value of `next_ather_kind`. Each literal only makes sense if the reader remembers the comment on `next_ather_kind`. I want every one of them to use the named members of `Dll_Kind` (zip, cab, rar, ATHER) instead. Before I rely on that, I need to confirm the enumeration is in place with exactly the values 0, 1, 2 and 3. If any member differs, stored settings would attach to the wrong handler.

I choose to cast the enum members to int at each use and keep `dll_kind` typed as int, not retype the field. Retyping would affect the `Dll_Data` and `Ext_Data` constructors, saved settings and user kinds from 3 upward, which an enum does not cover well. The casts keep every comparison numerically identical. In `comp_flg & dll_kind == (int)Dll_Kind.rar`, `==` still binds tighter than `&`, so the meaning is the same as before, including the lack of short-circuiting that the comment describes. `< (int)Dll_Kind.ATHER` keeps the boundary between built-in and user kinds exactly where it is.

The variable names are the other half. In the extension check, `last_pos` holds the result of `IndexOf`, which is the first dot, not the last, so I call it `dot_pos`. The comment already explains that only the first "." is looked at. In the checkbox layout, `checkBox_area_x_pos` and `checkBox_area_y_pos` hold the client width and height, so I call them `checkBox_area_width` and `checkBox_area_height`. The width is assigned but never read, so I still need to decide whether it is worth keeping at all. `ex_num` is an index into `ext_items`, so it becomes `ex_index`. In `Ex_Click`, `unknown_data_flg` is set only when the sender is the DLL label, so `dll_label_flg` says what it means.

In the layout code I also drop the `(int)` cast around `ex_index / y_checkbox_max`. Both operands are int, so the division already truncates. The hard-coded `+ 7` on the checkbox X position should be `init_x_pos`, next to the existing `init_y_pos`. That only holds if `init_x_pos` is 7, so I need to check its value first, or the checkboxes will move.

The same clean-up belongs in the neighbouring code that works with these structures. Parameter slots indexed as 0 and 1 should use `Para_Kind_Index.un_comp_all` and `un_comp_one`, which that code already assigns to `kind`. Flags such as `compdata_comp` and `retry_flg`, and names like `num` and `ptr2`, should describe what they hold: a retry having happened, a check level, a digit length, a closing-bracket position.

Since nothing should change in behaviour, tests should pin down the existing results. The built-in entries must still register with kinds 0, 1 and 2, and the first user DLL must get 3. Editing the function or path of a Zip or CAB entry, or the function of the RAR entry, must still be refused. "rar" must still become ".rar", ".tar.gz" must be kept, and "tar.gz" must be rejected. With a usable height of 110 and a row step of 20, entry index 9 must still land in column 2, row 1, with the same pixel position as before.